Depot transfer lines send a negative VAT total. SatirKdvToplami holds minus the computed VAT of the discounted line total, so 15.39 of VAT goes out as -15.39. Each line should carry the positive VAT it actually owes, so transfer documents get correct tax totals.

The depot transfer page has two paths that build a line, and they work out VAT the same way. kdvToplami is SatirToplami minus the five discounts (iskonto1 to iskonto4 and iskontoM), times SatirKdvOrani, divided by 100. Both paths then write it with -=, so SatirKdvToplami ends up as its current value minus the VAT. If that value is probably zero at this point, the request carries the negated VAT. The formula is fine; only the write is wrong. I make it a plain assignment, because any other starting value in the field would otherwise also be folded into the result. I don't want to just flip the sign, for the same reason.

Invoice, waybill, order-shipment, offer and the other pages use the same -= pattern. Their lines should change the same way, and their comments about negated VAT should go. A test should pin the documented example: line total 100, discounts 14.5, rate 18 gives SatirKdvToplami 15.39, in both paths. A line at a 0% rate should give 0.